The X and Y position check in FormF measures the typed values against the size of Form1's on-screen paper control instead of the actual paper size in millimetres. Out-of-range values can slip through or valid ones get rejected, and the error message quotes a misleading limit. For A4 paper, an X of 300 should be refused with a message giving 210.

Right now FormF compares TxtX.Text and TxtY.Text against Form1.用紙.Width and Height and builds the message from those figures. That control's size is a display measurement, probably not millimetres, and it ties the dialog to Form1's layout. The real paper dimensions live on Paper, which probably stores them in twips. Dividing by 56.7! (about twips per millimetre) gives the limit in the same millimetre units the user types. I want the dialog to use that document-level size rather than rescale the control, so the check does not depend on how Form1 is laid out. I still need to confirm that Paper is reachable from FormF.

I keep the existing rounding in the message (CInt of the value plus 0.5), the comparison shape, and the focus handling. The same fix applies to both X and Y. A test should type 300 into TxtX, press CmdOK, and assert the message reads "0 以上210より小さい数字を入れて下さい". It should then enter 20 and confirm the entry is accepted.